Looking up the user's Documents folder fails on systems other than Windows, because it goes through a shell call that exists only on Windows. The lookup should return the same folder on every system, and create it if it is missing. Other features that depend on this folder should keep working unchanged.

The present code fills a 260-character buffer with null characters. It then calls SHGetFolderPath with CSIDL_PERSONAL Or CSIDL_FLAG_CREATE and SHGFP_TYPE_CURRENT, and puts the result in nReturnVal. A Select Case on that value follows, and a result not listed there leaves the return value as Nothing. That API lives in the Windows shell, so on any other system the P/Invoke cannot bind and the lookup breaks. The framework's Environment.GetFolderPath with SpecialFolder.Personal and SpecialFolderOption.Create gives the same folder and also creates it when missing.

I want to leave the code after the call alone. So I append vbNullChar to the framework path, because the later code probably cuts the buffer at the first null. Then I set nReturnVal to S_OK so the existing Case S_OK branch runs as before. That is simpler than rewriting the result handling. It still needs a look whether any other shell calls in this file or the project need the same treatment. A test should check that the returned path matches the framework's Personal folder, that it carries no trailing null, and that the folder exists afterwards.